The installer tests still cover restoring per-VM settings from a "BrilaLix.old" registry backup, and their teardown still deletes that key. We want to drop this test coverage and its cleanup, so the suite only covers behaviour we intend to keep. Stale tests for that path add maintenance cost and can fail or mislead once the behaviour goes away.

The test class's teardown kills processes under mRoot, then deletes Software\BrilaLix, Software\BrilaLix.old and the log rotator service key from HKLM, and finally removes the temp directory. One fact, BackUpRegistryValueTakesTheOldSettingsOfEachVmThatHasThem, sets up VmList with "Android" and "Android_1", writes VCPUs = 4 under BrilaLix.old\Guests\Android_1\Config, calls InstallerUtils.BackUpRegistryValue with BaseKeyPath and DataDir, and expects mVmKeys["Android_1"].VCPUs to be 4. We are dropping coverage of that old-key restore path, so I am deleting this test outright rather than rewriting it against some other source of settings.

With that test gone, probably nothing else in the class writes to BrilaLix.old, so the DeleteSubKeyTree call for it in teardown goes too. Leaving it would be harmless because throwOnMissingSubKey is false, but it would only clutter the cleanup. The other teardown steps stay as they are. I should still check whether InstallerUtils.BackUpRegistryValue is used or tested anywhere else in the project. This change touches only this file, so that is a separate decision.